The code is also meant to build for .NET Framework 4.8, but there string splitting does not accept trimming of entries. Player lists, CSV columns and other text must still come out trimmed, with empty entries dropped where asked, so parsing matches the newer runtime.

In this service, several places split text with StringSplitOptions.TrimEntries. One is the comma-separated player names. Another is the CSV columns of each line. A third is the line splitter that first normalises "\r\n" and '\r' to '\n'. On net48, string.Split refuses TrimEntries, so these calls break there. I could hand-write Trim calls at each site. Instead I am routing every such call through a SplitTrimmed extension in a shared System-namespace compat class. It splits, trims when TrimEntries is set, and then drops zero-length entries when RemoveEmptyEntries is set. That keeps the option flags readable and the call sites nearly unchanged.

Other services that use TrimEntries get the same swap. The same compat class probably also needs the four-argument Replace with StringComparison, which the line splitter calls. One edge to watch: the trim happens before the empty filter, so whitespace-only entries still vanish, as they did with the newer Split. A test should check that " a , ,b " with both flags gives "a" and "b". It should also check that a CSV line with only TrimEntries keeps its empty columns, so the column count stays the same.